In the solar systems menu, the controller navigation handler keeps the target button's ID in a local variable named `temp`. The name says nothing about what the value is, so the highlight-swapping logic is harder to follow and maintain. The variable should have a descriptive name, and navigation behaviour must stay exactly the same.

`handleKey` asks `ControllerMapping.getID` for the ID of the button reached by moving in `direction` from the current `ControllerMapping.selectedButton`, and stores it in `temp`. If that ID is not empty, the handler plays a sound and highlights the target, either a `MenuButton` or, for "m_selectedSystem", the selected star system's world. It then un-highlights the previously selected entry and finally assigns the new ID to `selectedButton`. With both the old and the new ID in play, `temp` makes it easy to mix them up.

I'm renaming `temp` to `nextButtonName` and changing nothing else. The empty-string check, the "m_selectedSystem" comparison, the scale and highlight calls, and the final assignment stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. A test, if there is one, only needs to confirm that moving in each direction still highlights the new entry, clears the old one, and updates `selectedButton`.